Entities can only hand out their whole referenced-item list. Callers cannot read or replace a single referenced item by position through the entity contract. Entities and referenced items also have no common setup step that subclasses can extend. The entity base class needs to satisfy both parts of the updated contract.

Today CEntityBase exposes ReferencedItems only as an auto-property holding a List(Of iReferencedItem). The iEntityBase interface now also declares an indexed ReferencedItems overload and an Initialize function, so the class no longer satisfies it. I will add the indexed overload as a thin pass-through to the existing list: the getter returns Me.ReferencedItems()(index) and the setter assigns into that list. Keeping a separate store would drift out of sync with the list property. An out-of-range index raises the List's own exception, and an unset list fails with a null reference. I am not guarding either case. Initialize goes in as an Overridable function returning True, so derived entities can extend it. CReferencedItem gets a plain Initialize for its own interface.

cEntityWrapper's indexed ReferencedItems loses its Default modifier. That is probably because the overload set now spans a parameterless property, which cannot be a default. Callers that relied on default-index syntax on the wrapper still need a look. A test should check that setting an item by index and then reading it back matches the list contents, and that Initialize returns True.